Reading the key provider information of a certificate's private key breaks in a 64-bit process. The provider type and provider name come back wrong, so building the CSP parameters for the key fails. This should work the same in 32-bit and 64-bit processes.

The code gets a pointer to the certificate's key provider info through a native call. It then reads three fields from it. The container name is read at offset 0. The provider name pointer is read at a hard-coded offset 4, and the provider type at offset 8, and both addresses are built by casting the pointer to int. On 64-bit, the int cast can cut off the address. Also, the structure's first two fields are pointers 8 bytes wide, so the provider name starts at 8 and the type at 16. The current code reads the wrong memory.

Rather than branching on the platform with two sets of constants, I'll use Marshal.ReadIntPtr and ReadInt32 with offsets of IntPtr.Size and 2 * IntPtr.Size. That scales with pointer width and drops the int cast. Other code that does pointer math through an int cast probably needs the same look. A test should load a certificate with a private key, such as the leaf pfx, and check that the provider name and type come out right in a 64-bit process.